The key for dependent quantitation methods in quantitation-result migration data is misspelled "DependentQuantitaionMethodsContent", in every extractor, transformer and loader. It should be spelled correctly everywhere, and extraction, transformation and loading must keep agreeing on the same key so dependent methods still migrate.

The transformer reads the dependent quantitation methods from the origin migration data under the string key "DependentQuantitaionMethodsContent". It does this with a pattern match against List<IMigrationData>, and it writes the rebuilt list back under that same key. Because this is a raw string and not a ParameterNames constant, a mismatch does not fail at compile time. If one side renames the key and another does not, the `is` check just comes out false. The dependent methods are then dropped without any error. So the rename has to be made in every producer and consumer at once: the file and Postgres extractors, both transformers, and the file and Postgres loaders, which call ContainsField before they index.

I am keeping the rename to a literal string swap. Moving the key into a ParameterNames constant would be a wider refactor. Afterwards I should still search the project for any other leftover spelling. A test should run a quantitation result with dependent methods through extract, transform and load, and check that the methods are still present after loading.